PlayerCar relies on its gameController field being assigned from outside before its setup runs. The touch deadspot check and the roadSpeed read use that reference before setup gets it from the camera. The car should find its controller itself so it no longer needs that external assignment.

Right now the setup code uses gameController twice before it looks the controller up. It checks gameController.unlocked to pick the touch deadspot origin, and it reads roadSpeed. Only after that does it set gameController = cameraObject.GetComponent<GameController>(). The comment admits the inspector reference must already be set. The wiring code in Program assigns player.gameController = controller for exactly this reason, and it also sets player.cameraObject = camera. If that outside assignment is ever missing, the unlocked check fails on a null reference.

I'll move the GetComponent lookup ahead of the deadspot block, so every later use reads the controller found on the camera. After that, the Program assignment does nothing, and I'll drop it. The lookup still depends on cameraObject being set and on the camera carrying a GameController. Probably there is nothing else to check. A test should build a player without assigning gameController and confirm that the deadspot origin follows unlocked and that roadSpeed matches the camera's controller.